Every client of the SnapDrive WCF services shares one service object. When one caller sets a remote server, every other caller ends up targeting that server too. Each client should keep its own remote server name and ID so that concurrent users do not redirect each other's operations.

Right now PathManagementService is declared with InstanceContextMode.Single and Reentrant concurrency, so WCF builds one object for all clients. Per-caller state such as the remote server name and ID lives in instance fields, so that state is really global. One client's SetRemoteServer silently retargets everyone else, and it also changes the key that lookups such as RemoveFromList use. The same pattern runs through the iSCSI, iGroup, SnapVault, FCP, transport, LUN provisioning and config services, so all of them need the same fix together, along with their comments.

I'm switching to InstanceContextMode.PerSession rather than adding locking or keying a dictionary by caller. The fields are already written as if they belong to a single caller, and PerSession makes that true without restructuring anything. I'll keep Reentrant as it is. The catch is that PerSession only gives real sessions on session-capable bindings. Without a session, WCF probably falls back to a new instance per call, and the remote server name would be lost between calls. So I still need to check the bindings and the contract SessionMode. A test should open two sessions, have each set a different remote server, and confirm each one keeps its own value.